Content pages whose slug merely starts with a reserved word, such as "shop-news" or "cartoon", show "Page Not Found" without ever being looked up. Only an exact reserved slug like "shop" or "Cart", in any letter case, should be refused that way. Also, when a shopper moves quickly between content pages, a slow answer for the earlier slug can arrive last and show the wrong page under the new address. Real pages must be reachable, and the page shown must match the current slug.

Right now the reserved check uses Slug.StartsWith with each entry in reservedRoutes, ignoring case. So any slug that begins with "shop", "cart", "admin" and so on is treated as reserved. I'll switch to a whole-slug comparison with Contains and StringComparer.OrdinalIgnoreCase. That still catches "Shop" or "CART" and leaves every other slug to the back end. I considered keeping the prefix test with a separator check, like "shop/" or "shop-", but a content slug such as "shop-news" is a legitimate page, so exact matching is the honest rule. The existing test that uses "cart-help" as its reserved example has to change to "cart". A test should also confirm that a prefixed slug is actually fetched and rendered.

The second problem is ordering. The method writes _page straight from the awaited GetFromJsonAsync. If the slug changes while a request is in flight, whichever response finishes last wins, and its finally block clears _isLoading even when a newer load is still running. I'll capture Slug in a local before the request and put the result into a local page in both catch paths. In finally, _page and _isLoading are only set if the captured slug still equals Slug. A stale response is then dropped, and the newer request keeps its spinner until it settles. Failures still end in the not-found view, because the newest request always reaches finally with a matching slug.